The graveyard and ledger screens in the Screens class rely on helpers whose names say nothing about what they do: `ent`, `img`, `ring`, a nested `br` class with a field `wn` and a method `wq`, and a local `gb`. Anyone reading the layout code has to jump to each definition to learn what it does. I'd like these renamed to descriptive, project-style names, consistent with the renaming going on in the other Screens partials. Nothing on screen should change, and no call should end up going to a different implementation.

In the graveyard view, the code builds a `br` instance called `gb`, holding `this` in a field `wn` and the `TL` corner vector. `gb` becomes the `owner` of each `CStat` row and provides `PageBack` and `PageOn` for the "<" and ">" buttons. `br` also has a method `wq` that passes text-label calls through to `wn.T`. The ledger screen relies on three private helpers. `ent` forwards to `shop.Word`, `img` forwards to `shop.Seal`, and `ring` forwards to `shop.Frame`. They draw the captions, building sketches and red selection frames. The names are lowercase and cryptic, so it is hard to tell what a line of layout does without looking each one up.

The fix is simple. Each helper gets the name of the thing it wraps: `Word`, `Seal` and `Frame`, matching `shop`'s own method names. The nested class becomes `GravesPager`, since the comment above it already calls it the graveyard's pager. Its `Screens` field becomes `screens`, which is the field name `TownPanel` already uses. Its text method becomes `T`, mirroring the outer `T` it forwards to. The local `gb` becomes `pager`. I considered dropping the wrappers and calling `shop.Word` and the others directly. That would touch just as many lines, though, and it would tie the layout code to `shop` at every call site. Renaming the helpers keeps them as one point of indirection.

I need to watch out for name clashes. A method named `T` inside `GravesPager` is fine, because `screens.T` is qualified through the field. Within the nested class, an unqualified `T` now resolves to the inner method, and it has the same parameter list as the outer one. That is harmless, since nothing inside calls it unqualified. `Word`, `Seal` and `Frame` as private methods of `Screens` could collide with other members in other partials of `Screens`, so I will check with a compiler pass. The `Label` method in the wiki partial lives on `Screens` too, but it has a different name. `br` is `partial`, so every other piece of it in other files has to be renamed to `GravesPager` at the same time. Otherwise the compiler would quietly treat them as two separate classes. `PageBack` and `PageOn`, and whatever `CStat` reads from `owner`, probably live in one of those pieces, and any use of `wn` or `wq` there must follow the new names.

The other partials are going through the same cleanup at the same time. In the deeds view `hg` becomes `PageLine`, the wiki cursor structs `W` and `WA` become `WikiCursor` and `SheetCursor`, and `Section2` becomes `TipLine`. I'll keep my names in that same descriptive PascalCase style, and the private `ent`/`img`/`ring` helpers will follow the same PascalCase as the rest of the class.

Everything in the ledger code has to move together. That covers all the title and caption calls, the "Under way" and "The law" captions, the status line, the "$" papers total, the service names and descriptions, and the "One job at a time." / "Not enough money" note. It also covers the `ring` calls for the picked frame and the service checkboxes, and the `img` calls for the `skw_` and `sk_` sketches. The argument lists stay exactly as they are, so the positions, colors and alpha values of every element are unchanged.

There is no behaviour to test beyond the build. A useful check is to open the graveyard with more than one page of graves. The pager buttons should still turn pages, with "<" disabled on the first page and ">" disabled on the last, and the stat rows should still draw. The ledger should look the same as before: the picked building framed in red, sketches of unbuilt buildings that are not going up faded, and the plan panel's ticks and status text in place.